The 3D PCB view reuses one shared DirectX element across every instance of the view. Each new view subscribes to that element's size-changed event, and earlier views stay subscribed. Resizes then reach stale views, and those views are kept alive. Only the view that currently owns the element should react to its resizes.

In DXPcb3DView the element is held in a static field, dxElement, so all instances share one surface. During setup each instance sets the element's Z-index, hooks dxelem_SizeChanged, and adds the element to its LayoutRoot. The handler is never unhooked. Every later instance therefore leaves the earlier instance's delegate attached. A resize then runs handlers on views that no longer host the surface, and the static element's event list keeps those views reachable.

I can't unsubscribe with "this.dxelem_SizeChanged", because that names the new instance's delegate and not the old one. So I'll keep a second static field recording which instance last subscribed. Before subscribing, if that owner is non-null, I remove its handler, then record the current instance as owner. On the first setup the owner is null, so nothing is removed. If an instance runs setup twice, it removes its own handler before adding it again, which also stops double subscription. A test should build two views, resize the shared element, and check that only the second view's handler runs, and that it runs once.